The intro music on the start screen and in the bug world never stops once it has started looping. Asking it to stop has no effect on the sound the player actually hears. Separately, the Snapping Tongue part has the wrong attack values: its third attack strength and third attack radius are never set, and its first strength and second radius get overwritten. I want stopping the intro to silence the looping sound, and the tongue to carry strengths 20, -1, 35 and radii 0.2, 0.8, 0.4. I also want tests that keep both fixed.

Both playStopIntro methods, the one on StartScreen and the one on BugManager, assign a fresh introSound.CreateInstance() to introSoundInstance on every call, before they check the flag. So a call with false stops a brand-new instance that never played. The looping instance is lost and keeps playing. The fix in each method is to create the instance only inside the play branch, so Stop reaches the stored one. I could stop the old instance before replacing it, but creating only when playing is simpler and matches what the doc comments should say. The Snapping Tongue bug is a plain index slip: attackRadiusPerc[1] and attackStrength[0] are each assigned twice, so index 2 stays at its default.

In this test file I want to pin the behaviour down through the sound state. On the start screen the intro is already playing, so I grab h.Start.introSoundInstance, check that it is Playing, call playStopIntro(false), and check that the same object is now Stopped. On BugManager the field is non-public and playing depends on introPlaying and playerWasAlive. I use the game-over moment after the player's bug dies, call playStopIntro(true), and read the field through GameHarness.Private. If that guard ever blocks playing there, the Playing check fails loudly instead of passing silently.

For the tongue, I look it up in h.Bugs.partsChars by partName and compare the whole arrays. The expected arrays have five entries, with the third value repeated in the last two slots. That is probably how the part characteristics are padded out to the five kept sets, but it still needs a check against the loader before I fix the expected values. The harness also needs the new reflection helpers, and the other fixes get their own tests elsewhere.